The business-logic layer names the same enum members in several different ways. A successful result is called `EstadoEntidad.Correcta` in one place and `EstadoEntidad.Exito` in another. A failure is called `Incorrecta`. Log operations appear as `Eliminación`, `Agregado`, `ACTUALIZAR` and `Operacion`. `ModalidadPago.Credito` has the same problem. These names no longer match the current shared enums, so the classes do not build together. Every call site needs to use the current names, so that results and log entries come out the same across the layer and the project compiles again.

In the detail-order-tax logic, the insert path sets `res.Info.Estado` to `EstadoEntidad.Correcta` when `IdDetallePedido > 0`. On both failure branches and in the catch block it sets `EstadoEntidad.Incorrecta`. The delete path logs through `AgregarBitacoraOperacion` with `ETipoBitacoraOperacion.Eliminación`. Other classes use yet other spellings for the same ideas: `Exito`, `Agregado`, `ACTUALIZAR`, `Operacion` without the accent, and `ModalidadPago.Credito`. The cause is that the shared enums now expose `Correcto` and `Error` for entity state and `Operación` for the log operation type. They probably also expose `CREDITO` for the payment mode. The old member names therefore no longer resolve.

One option is to add the old names back to the enums as aliases. I would rather not. That would keep several names for one meaning, and the logs and results would stay inconsistent. So I move each call site to the current member. Success becomes `Correcto`, every failure and exception path becomes `Error`, and every log entry (add, delete, update or link) becomes `Operación`. This loses the old distinction between kinds of log entry, which now survives only in the method name and the message text passed along. The same replacement has to happen in the order, package-detail, return-detail and quotation classes, and probably in other files too. A search for each old member name should find whatever is left.

A test should check three things. A positive `IdDetallePedido` gives `Exito` true, `Correcto`, and the id as `Mensaje`. Both failure branches and a thrown exception give `Error`. A successful delete writes a log entry of type `Operación`.